Several ElbeBex ribbon controls override OnPreRender but never call the base implementation. The PreRender event therefore never fires for them, and any handlers attached to it, or framework work done there, are silently skipped. Each override should keep its current behaviour and also run the standard PreRender processing.

Four controls in this file override OnPreRender. One sets LbtRibbon_Group.ToolTip from _Tooltip and then calls ElbeBexComman.AddResources. The other three only call AddResources. None of them calls base.OnPreRender(e). In ASP.NET, Control.OnPreRender is what raises the PreRender event, so these controls swallow it. Page code that subscribes to PreRender on them never runs, and probably some base-class PreRender work is lost as well.

The fix is to add base.OnPreRender(e) to each override. I put it after the existing work so the tooltip and resources are in place before handlers see the control. Calling it first would also be valid, but putting it last keeps what the control itself does unchanged. The edit is mechanical, and it has to go into all four overrides, not just one. A test should attach a PreRender handler to each control, run the page lifecycle, and check that the handler fires and that resources are still registered.